Copying a process produces broken content steps. On each copied step the fields land one slot off: the step code is never copied, the name goes where the code belongs, and the remark shows up in the wrong place. A copied process's content steps should carry over code, name, type, kind, status, E-settings and remark exactly as in the source.

In Common, the copy loop walks ds.Tables(0).Rows and calls objProcess_Content.Add_PROCESS_CONTENT for each row. The call passes sysParams and strPIDNew, then name, type, kind and status. It then passes BPROCESS_C_REMARK, followed by the three E fields and REMARK again. Add_PROCESS_CONTENT probably expects the step code right after the process ID, with the remark only at the end. That would explain why every value from name onward is shifted into the wrong parameter and why remark is passed twice. I still need to confirm that parameter order in the content class.

The fix is to reorder the call, not change the method. I will pass the row's code column first, drop the stray REMARK after status, and keep REMARK only last. That keeps the same number of arguments. The column name BPRECESS_C_CODE is spelled unusually, so I need to check that the source query really returns a column by that exact name, or the indexer will throw. The lookup that follows, Get_P_ContentID by name and strProcessID, stays as it is. A test should copy a process whose steps have distinct values in every column, then check that each copied step matches its source field by field, code and remark included.